The assembly-resolve handler in the add-in view names its candidate file path `loadFromFolder`, which reads like a folder, not a DLL path. The sibling resolvers are moving to shared names like `assemblyPath`. This one should match, with no change in behaviour, so the resolvers are easier to read side by side.

The handler builds a candidate path on each pass of a do/while loop. On the first pass `path` is empty, so it starts from the directory of the executing assembly. On later passes it appends "..". Each pass joins that folder with the requested simple name plus ".dll". The loop ends once `count` reaches 2 or the file exists. If the file is missing the handler returns null; otherwise it calls `Assembly.LoadFrom`. The variable carrying the result is `loadFromFolder`, yet it holds a full file path. Two other resolvers in the project use `tmpLocation` or the same misleading name for the same thing. I am renaming it to `assemblyPath` to match them.

This is a pure rename. I keep the loop bound, the `..` stepping, the null return and the comments exactly as they are. Folding the resolvers into one shared helper would be a larger change and would risk subtle differences in depth and stopping rules. The resolvers do differ: this one stops at `count != 2`, while others use `count < 3` or check for a missing parent. I also leave `path` alone, since it really is a folder. I still need to confirm nothing else in this file refers to the old name. Any test here only needs to confirm the behaviour is unchanged: a DLL next to the assembly or one level up is loaded, and a missing one gives null.